Several members of ConnectionHandler have names that say something different from what they do. The two public methods StartHeartbeat and StartTimeout do not start anything. Each one stops a pending reconnect timer, one for the PubSub connection and one for the channel. The PubSub event handlers have generic names (OnOpened, RaiseReconnecting, OnConnectionRestored), and the PubSub timer handler is called OnPingTimerElapsed. Anyone reading or calling this code is misled. Please give these members names that match what they do and which connection they belong to. Runtime behaviour must stay exactly as it is.

Today StartHeartbeat checks whether pubSubReconnectTimer is enabled. If it is, it detaches OnPingTimerElapsed and stops the timer, so it cancels a pending PubSub reconnect. StartTimeout does the same for retryTimer and OnCheckTimerElapsedAsync, which cancels a pending channel reconnect. The handlers wired to the ConnectionKeeper are named without any PubSub context, even though they log "Twitch: Chat ..." messages. RaiseReconnecting fires loaded on every drop and then re-arms the PubSub reconnect timer. The names suggest a heartbeat, a timeout and a ping that are not there.

I will rename the two public methods to CancelPubSubReconnect and CancelChannelReconnect. The connection handlers become OnPubSubConnected, OnPubSubClosed and OnPubSubReconnected, and the timer handlers become OnPubSubReconnectTimerElapsed and OnRetryTimerElapsed. I considered changing only the public names and leaving the private ones as they are. I rejected that, because the mismatch between "ping", "check" and the timers they serve is exactly what makes the attach and detach pairs hard to check by eye.

The risky part is the attach and detach pairing. RemoveElapsedHandler only works if it is given the same method that AddElapsedHandler received. Every place that touches pubSubReconnectTimer must therefore use the new name consistently: the cancel path in CancelPubSubReconnect and the detach-before-attach step in OnPubSubClosed. The same goes for retryTimer, which the disconnect path in another part of the class also unhooks directly with -=. The event subscriptions in the constructor must switch to the new names. Because the cancel methods are public, every outside caller of StartHeartbeat and StartTimeout also needs updating. I still need to search the project for those call sites.

A test should confirm that nothing changed in behaviour. After several OnPubSubClosed calls, a single timer tick should cause only one reconnect attempt, so the handler does not stack. CancelPubSubReconnect and CancelChannelReconnect should leave their timers stopped and with no handler attached. OnPubSubReconnected should still reset the interval to 2 seconds and raise flushed.